When a client (not the host) buys something and part of the price is paid from the vault, the vault is debited but the same amount also arrives in the player's inventory as Coins. The player keeps money they just spent. The vault-paid share of a client purchase should come out of the server-held balance and go nowhere else. The client should end up with only the item.

Today, when the pocket doesn't cover a price and we're a non-server client, the purchase path sends `fromBank` to the server through `PebbleBank_ServerWithdraw`. That endpoint is built for the "take money out of the bank" button. On the server, `RPC_ServerWithdraw` withdraws the amount and then answers the sender with `PebbleBank_ReceiveWithdrawal`, so the client adds that many Coins to its inventory. For a purchase, that reply is the bug. The vault pays for the item and then also pays the player in cash. On the host the else branch handles the vault share locally and never goes through this RPC, which is probably why only clients see it.

I'll register a separate routed endpoint, `PebbleBank_ServerDeduct`, with the same `long` signature. When `ZNet.instance.IsServer()` holds, its handler just calls `Withdraw(amount)` and sends nothing back. The purchase path will invoke it instead of the withdraw RPC. I could add a "don't send coins back" flag to `PebbleBank_ServerWithdraw`, but that changes a registered signature that the real withdraw flow also uses, and it mixes two meanings in one handler. A dedicated endpoint is clearer.

The test should act as a client and capture the routed calls the purchase emits. It then flips to server, delivers those calls, and asserts three things: the balance drops by the vault share, the pocket is empty, and exactly one item was received. That pins down that no coins flow back.